In JALTAVEL export, a quoted letter placed directly under an amending point (pkt_zm) gets the wrong paragraph style. The letter's style code only checks whether its parent is a point unit, so an unquoted amending point is taken for a quoted point. The letter should take the letter-amendment style (Style_054_Z_LIT_zm_lit_artykulem_punktem), in line with the nesting service.

In the letter unit's GetJaltavelStyle, when InCitation is true, the code checks only that Parent is PunktUnit before picking a letter-within-point style such as Style_084_Z_LIT_LIT_w_PKT_zm_lit_w_pkt_litera. Its own comment admits it checks only the unit type and not the parent's name or quotation state, unlike the nesting service. An amending point (pkt_zm) is probably also built as a PunktUnit, but it is the amending provision itself and is not inside the quotation. So a letter quoted right under it wrongly counts as a letter inside a quoted point. I add Parent.InCitation to the condition, which matches the nesting service's rule that only a quoted point counts as the letter's point. I prefer that to checking the parent's name, because quotation state is the real difference.

When the parent point is not quoted, the code now falls through to the later branches of the method. I still need to confirm that they give Style_054 for the case of a letter under an amending point. The test builds a tree with a root, a pkt_zm "1" and a lit "c" under it, and runs CalculateJaltavelStyleForDocumentTree with TemplateType.Standard. It asserts that the letter is InCitation and gets Style_054_Z_LIT_zm_lit_artykulem_punktem.